On Mono, the academic calendar form fails while it is being built. The designer-generated InitializeComponent sets Sort on the years, year options, terms and sessions binding sources while they are still initialising, and Mono's BindingSource refuses that. The sessions source also cannot sort when it has no day type to draw sessions from. The form should open under Mono as it does under .NET. Years, year options and terms should still be ordered by start date, and sessions by start time.

Right now InitializeComponent sets Sort in four places, each next to that source's DataMember and DataSource. yearsBindingSource sorts on "StartDate", yearOptionsBindingSource on "YearStartDate", termsBindingSource on "StartDate", and sessionsBindingSource on "StartTime". All four assignments run before the form's ResumeLayout calls and before the binding sources finish initialising. Mono's BindingSource rejects a sort at that point. sessionsBindingSource has a second problem: it is a child source whose DataMember is the relation "FK_DayTypes_Sessions" on dayTypesBindingSource. Until a day type exists, there is no list under it that can be sorted.

I plan to take the four Sort assignments out of their designer blocks and set them again at the very end of InitializeComponent, after this.ResumeLayout(false). By then initialisation has finished. I'll add a comment there that says why they sit apart. For the sessions sort I'll check SupportsSorting first, so an empty relation is simply left unsorted and doesn't throw. I prefer this to moving the sorts into a Load handler. It keeps the ordering inside the same method, and no other file has to change. The risk is that the designer may move the code back the next time the form is saved, so I'll need to watch for that.

An edge case: while the sessions sort is skipped, sessions stay unsorted after a day type appears later. I still need to check whether other code sets that sort once dayTypesBindingSource gets data. A test should open the form under Mono with and without day types and check it constructs without error. It should also confirm that years and terms show in StartDate order and sessions in StartTime order when present.